The allocation tests only check the hospital-level spread of batch B1. Nothing checks the auxiliary-cost step (辅助成本) or the indirect-benefit step (间接效益成本). A regression there would slip through unnoticed: a department's collected cost could stop being passed on to the clinical departments and their staff, or be passed on in the wrong proportions. I want tests that take a department-level batch from an auxiliary centre and one from an indirect-benefit centre through both stages, department share by workload and then staff share. They should check the exact amounts and the processed flags.

The fixture already sets up two clinical centres, 0101 内科 and 0102 外科, with staff 001 and 003 in 内科 and 002 in 外科. It also has a person-level basis YJ2, fixed ratios, and the hospital-level batch B1. The existing assertions show YJ2 splitting 内科's share evenly between 001 and 003. No centre in the fixture carries the jjcbzx marker, and there is no department-level batch. That means the 辅助成本 and 间接效益成本 actions cannot do anything meaningful against this data, so they go untested.

I need two new centres. One is 0201 供应室 with jjcbzx 1, the auxiliary type. The other is 0301 检验科 with jjcbzx 2, the indirect-benefit type. Each gets one staff member (004 and 005) and its own department batch (B2 and B3). I also add a department-level basis YJ3 with workload 3 for 0101 and 1 for 0102. The expected figures then come out as clean integers. For the auxiliary centre, 200 splits 150/50, and 内科's 150 splits 75/75 over its two staff. For the indirect centre, 400 splits 300/100, then 150/150. Both centres need the same kind of rows, so I build them in one loop over a small descriptor. The descriptor holds the centre, staff member, expense item, cost type, membership type and participation-table suffix.

The loop has to cover every lookup the allocation probably performs, so it writes several kinds of rows:
- A YJ2 weight for the centre's own staff member, and an fpyjbl row sending the raw expense item to that person. This lets 处理已经归集成本 land the batch on the centre.
- A department-level fpyjbl row keyed by the centre with '##' and basis YJ3.
- Participation rows in the cyry_fz or cyry_llxtcb table for the receiving staff.
- cyks membership rows with lx 间接成本 or 间接效益.
- Person-level fpyjbl rows for each receiving department on YJ2.

The cost-type labels are not symmetric: the auxiliary type is 辅助, while the indirect type is 理论协同成本. I need to check these against what the allocation code reads before trusting the fixture.

I am adding the rows to the shared setup rather than building separate fixtures. The alternative would duplicate the centres, staff and YJ2 data. The risk is disturbing the existing B1 test. Its assertions filter on bgly='B1', and the new batches are department-level rows in hssj_k, not hssj_y, so B1's results should be unaffected. Still, I should confirm that B1's spread does not somehow pick up the new centres' staff. Each new test also uses its own period name, so one test's processing does not leak into the other.

The auxiliary test should first pin down the intermediate state: after 处理已经归集成本, B2 sits entirely on 0201 / 004 as 200. Then, after 辅助成本, the rows with xmlx='辅助' should carry fzcb_zr_sj of 75, 75 and 50 for 001, 003 and 002. The source 支出 row should show fzcb_zc_sj 200 and cl_fzcb 1, so that both the outgoing amount and the processed flag are checked.

The indirect test mirrors this with 间接效益成本 and jjcb_zr_sj: 150, 150 and 100. Both tests also assert that Run returns no messages, which catches validation complaints about missing ratios or bases. Together they fix both the department proportions from YJ3 and the staff split from YJ2.